The table-creation code in the DataCenter module opens its ADODB connections with a bare -1 as the options argument. That value means "unspecified connect option", but nothing in the call says so. One file even carries a comment explaining what -1 means. The call is repeated across several DataCenter files, so readers keep having to look up the magic number. Every one of these calls should say its intent through the ADODB library's own named value. The behaviour of opening the connection must stay exactly the same.

In this file, five table-creation blocks share the same pattern. Each one creates an ADODB.Connection and calls Open(connectionString, null, null, -1). It then assigns the connection to catlog.ActiveConnection and builds an ADOX.Table. The -1 is the Options parameter. ADODB defines a named member for it, ConnectOptionEnum.adConnectUnspecified, whose value is -1. Nothing is broken at runtime. The problem is readability: the literal says nothing, and elsewhere someone felt the need to explain it in a comment.

I'll replace the literal with (int)ADODB.ConnectOptionEnum.adConnectUnspecified. The cast is needed because the interop signature takes an int for Options. I'm using the library's own enum instead of adding a local named constant, because the enum is the authoritative definition and works the same way in every file. The same edit goes into each DataCenter file that builds tables this way: the camera auto-switch table, the contacts-version and app-settings tables, the customer-config, auto-recall and server-route tables plus the table-listing helper, and the call-history, schedule, contacts-group, assistant-pair and contacts-data tables. In the call-history file, the comment that explains -1 becomes redundant. I'll trim it to the part about needing an open connection for ADOX.

Since the enum's value is -1, this is purely a refactor. The connection strings, the ActiveConnection assignments, the table definitions and the surrounding IsTableExisting guards all stay as they are. A test only needs to confirm that creating each table on a fresh database still works. It should also confirm that the existing-table path still skips creation. Beyond that, a build check that the cast compiles against the referenced ADODB interop assembly is enough.